When a plane's encounter objectives are listed while the story view's content is still hidden (the objective list view is inactive), each objective line should still show its description text. Today those lines can come out blank, so players see empty objective entries once the view is revealed. Text must be filled in regardless of visibility.

Only a test is being added, so the behaviour it checks is what matters. UGUIEncounterObjectiveListView.SetObjectives builds one item per EncounterObjective from _objectivePrefab, keeps the items in _items, and each item is meant to get the objective's description, here "Views_Objective_Win", in its TextMeshProUGUI. Whether SetObjectives handles an inactive view correctly is not certain from the test alone. If it looks up the text component with a lookup that skips inactive objects, or waits for activation before writing text, a hidden list would come out empty. I need to check SetObjectives and how it finds the text.

The test builds a scene holding the list view with a prefab child. That child is a RectTransform with a TextMeshProUGUI under it. The test sets the view's game object inactive and calls SetObjectives with one objective that has one condition, passing null for the other arguments. It then reads the private _items field through reflection. It asserts there is exactly one item and that the item's text, found with includeInactive set to true, equals the description. If it fails, the fix goes in SetObjectives rather than in how the test finds the text.